The check/promissory-note chart page is hard to read and maintain. Its permission check and report setup are cluttered with redundant casts to interfaces and to int. Local variables carry cryptic or misleading names: the SQL text is called "Kategori", the table name "Fld", the chart value list "Dgrl", and the helper's list parameter is just "e". I want this code cleaned up so the next person can follow what each query and list is for. The page must behave exactly as before: the same access rules, the same SQL, and the same four session entries for the charts.

In OnInit the page opens its content only when four things hold. DalraRoLib.FormKontrol must accept the session. Menu must be visible. The company object in Session["KulSirket"] must pass HakKontrol for the DALRARO module, right 9, haKararli. AdminMi must be "E". Today that condition wraps Menu in a cast to System.Web.UI.Control, casts the company to ISirket, and casts DALRARO_MODULNO to int. I expect none of these to be needed. Menu should already expose Visible. NetOpenX.Sirket should probably give access to HakKontrol directly, and DALRARO_MODULNO is probably already an int or converts to one implicitly. I'll drop the casts and confirm that it still compiles. If HakKontrol turns out to be an explicit interface implementation on Sirket, the ISirket cast has to stay.

CekSenetReportInit builds four grouped queries over the table named by cmbTipi.SelectedValue. Each one filters on SC_SONDUR equal to "B", on the SC_ODETRH date range, and on the user's restriction clause. The results feed GrafikDegerDoldur, and the outputs land in TutarBarDegerler, TutarPieDegerler, MiktarBarDegerler and MiktarPieDegerler. The variable holding each SQL string is named Kategori, which suggests a category rather than a query. The table name sits in Fld, and the pie value list is Dgrl.

I'll rename these to SorguCumlesi, TabloAdi and YerDegerleri. The new names say what each one holds and match the existing Turkish names nearby, such as KisitCumle and TarihCumle. The same renaming-only approach applies in YerKodlariniCevir, whose ref parameter e becomes Degerler.

I'm also removing several casts. The ISirket casts around Application["Sirket"] as Sirket for DateToDBStr go, as does the IKernel cast on Krnl for yeniNetRS. I'm removing the (int) cast on the loop index in GetKey, which is already an int, and the (string) cast on the null assigned to Ad.

I considered going further. I could pull the repeated WHERE fragment into one local, or merge the two pie blocks into a loop. I'm choosing not to. Keeping the string pieces exactly as they are makes it easy to check that the SQL text is unchanged. Restructuring would mix a behavioral risk into what is meant to be a readability pass.

A few edge cases need care. The rename of the ref parameter must cover every use, including the final reassignment of the parameter to YeniListe. If any spot is missed, the caller won't see the translated list. The parts of YerKodlariniCevir that aren't touched must still compile under the new parameter name, so I'll look through the whole body, including the lookup section and the finally block.

Removing the ISirket and IKernel casts depends on how Krnl, Srkt and Sirket are declared. If any of these members are explicit interface implementations, the casts have to come back. The compiler will tell me. Nothing outside this file refers to these locals or the private static helper, so no other file needs to change.

To verify, I'd run the page for each cmbTipi choice with a fixed date range. The four session entries should hold the same keys and values as before. The SQL strings should match character for character. The pie lists should still have the GRAFIK_BASLIK_DEGER entry kept under its own key and the place codes replaced by names. A user who fails any of the four OnInit conditions should still be kept from the work area.